Two test classes, the guide test and the sales-flow test, each repeat the same steps to catch the PDF the app opens through xdg-open and then wait for it to arrive. The duplication makes the tests harder to read and maintain. Both should use one shared way of doing this, with unchanged behaviour.

Today GuiasTests and VentasFlujoTests each build a path in the temp folder, delete any old file there, and set BROWSER to a curl command that saves whatever URL xdg-open is handed. After acting on the form, each polls with File.Exists every 100 ms for up to 10 seconds, sleeps another 300 ms so curl can finish writing, and reads the text to check for "%PDF". The code is the same in both and differs only in the file name. I'll move it into the shared test module next to LlenarLogin as two functions. The first sets up the browser for a given name and returns the path. The second waits for that path and returns its text.

I'm keeping two functions instead of one wrapper around the action because the tests assert other things between opening the PDF and reading it. Setup and wait happen at different points in each test. The timing and the deletion of stale files stay exactly as they are. If the file never appears, ReadAllText still throws after the 10 seconds, which fails the test as it does now.